The code that places the tutorial overlay arrows stores screen positions in three arrays named realPos, realPos2 and realPos3. The names say nothing about which view each position belongs to. The later arithmetic, such as centring the right arrow between the top and bottom toolbars, is hard to check, and it would be easy to use the wrong array by mistake. Please give these position variables names that say which view they were measured from. The arrows must stay in exactly the same places as they do now.

The method uses GetLocationOnScreen three times. The first call measures buttonShare into realPos, which sets imageArrowLineTop's X and its Y: the button's top, minus the status bar height converted to pixels, minus the arrow's intrinsic height. The second measures toolbarBottom into realPos2, which sets imageArrowBottom's Y at 20 pixels below the toolbar's top. The third measures the top toolbar, held in the local `top`, into realPos3. Then imgArrowRight takes its X from realPos2[0], the bottom toolbar's X. Its Y is realPos3[1] plus half the gap between realPos2[1] and realPos3[1], minus the drawable height. With numbered names, a reader has to trace back through about twenty lines to learn what realPos2 is in that formula. That is the whole problem: the code is hard to read, but nothing is wrong in how it behaves.

I will rename realPos to buttonSharePos, realPos2 to toolbarBottomPos and realPos3 to toolbarTopPos. Each name says which view the array was measured from. I considered putting the measuring into a small helper that returns a point. Each array is still filled and used in the same way, though, and the task is only about clarity, so plain renames keep the change small and easy to review. For the same reason I leave `top`, `buttonShare = null` and the constant 20 alone.

It is important that every use is renamed. realPos2 shows up again in the right-arrow block, in both the X and the Y setter, so missing one would fail to compile or, worse, point to the wrong array. The arithmetic must stay exactly the same, including the integer division by 2. These are local variables, so nothing outside the method should change, but a quick search for any leftover realPos names is worth doing. The best check is to run the tutorial overlay before and after and confirm that all three arrows land in the same positions.